Stair polygons still come out uncorrected, both for the arced surface polygons in the third-floor partial missing wall case and for the main stair polygon covered by the bug 2587 fix. The validated polygons need to actually be used so stair outlines render and compute correctly.

Today `ValidateStairPolygon` is called purely for its side effects. For the arced surface polygons it runs inside `ForEach` on `arcedSurfacePolysTemp`, and for `stairPoly` the return value is thrown away. Since the method returns a `Polygon`, it probably builds and returns a corrected polygon rather than changing the one passed in, or at least sometimes returns a different instance. So the fixed-up geometry is lost, and the later code, such as the reverse step when `isNeedReverseStairPolygon` is set and the `PointDs` built from `stairPoly.Count`, still works on the unvalidated shapes.

The fix is to store the result. A lambda in `ForEach` can't replace list elements, so I'll switch to an indexed for loop that writes each result back into `arcedSurfacePolysTemp[k]`, and assign `stairPoly` from the call. I still need to check whether `ValidateStairPolygon` can return null, because `stairPoly.Count` is read right after. A test should confirm that a polygon needing correction comes out changed in both paths.